The XML doc comments on the serialization helpers in the USBManager Utils class still carry internal reference numbers at the end of their "Initial version" revision-history entries, for example "- (262075, 262078)", "- (288161)", "- (260659)" and "- (267929)". These numbers mean nothing to anyone reading the code or the generated documentation, and they clutter the remarks. Please clean up those revision-history lines so that each one keeps only the date and "Initial version". Behaviour must not change, and the documentation should stay consistent across the affected methods.

The class in the Velribex.DLL.USBManager.Utils namespace holds static helpers that turn domain objects into byte arrays and back. Examples are SerializeClientConfigurations, SerializeSerialNumber, DeserializeInfoFIFOTrajectory, the configuration-zone serializers and deserializers, the peripheral-information helpers, SerializeJoystickValue and SerializeUserPosition. Each carries an XML doc block whose remarks section ends with a "Revision History" paragraph. In several of these blocks the "Initial version" entry has a parenthesised group of numbers after the date, such as (262075, 262078) on the 16/11/2008 entries, (288161) on the 3/1/2010 entries, and (260659) and (267929) on the two 11/27/2008 entries.

These numbers are the whole problem. They look like references into some tracking system, but nothing in the code explains them. A reader of the source or of the generated API docs gets an opaque token with no way to resolve it. The date and "Initial version" already say what the entry is meant to say, so the trailing " - (…)" only adds noise.

My approach is deliberately narrow. I will edit only the paragraph text of each affected revision-history line, dropping the trailing dash and parenthesised numbers and keeping the rest of each line as it is. The structure stays the same: the empty para separators, the "Revision History :" heading and the closing remarks tag. I could rewrite or drop the revision-history sections altogether, since they duplicate what version control records. That is a bigger, more opinionated change, though, and it would also touch blocks that have no stray numbers. Keeping the dates leaves the documentation's current shape intact and limits the edit to the noise. I also will not change the date formats, even though they are inconsistent (16/11/2008 next to 11/27/2008). Normalising them is a separate concern, and I can't be sure which reading was intended.

The edge cases are all about finding every occurrence without touching anything else. The entries I know of are on SerializeClientConfigurations, SerializeSerialNumber, DeserializeInfoFIFOTrajectory, SerializeConfigurationZones, DeserializeConfigurationZones, DeserializeConfigurationZonesList, DeserializePeriphealInformationFromJaco, SerializePeriphealInformation, SerializeJoystickValue and SerializeUserPosition. Other doc blocks in the file probably carry the same pattern, so I'll search the whole file for "Initial version - (" and for any later revision entries that have a trailing parenthesised number. I need to make sure I only touch comment text, never a string literal or code. Method names such as the misspelled "Peripheal" and the parameter names stay as they are, because renaming them would break callers.

Nothing else should need to change. These are /// comments, so the compiled IL is identical. The only thing that could be affected is the XML documentation output, if the project generates it. The edit keeps every para element balanced, so the doc file should still be well-formed and no new documentation-compiler warnings should appear. Other files in the project may carry similar references, but this task covers only this file. Those files can be checked separately if wanted.

There is no runtime behaviour to test. The useful checks are that the project still builds with the same warnings, and that a search of the file finds no "Initial version - (" pattern afterwards. If the build generates XML documentation, I can check that the remarks for these methods now end with just the date and "Initial version". Any existing round-trip tests for the serializers should pass unchanged, which confirms that nothing outside the comments was touched.